The migrator fails to read source-tag instance documents and timesheets from the old database. It hands the wrong column to the JSON deserializer and takes the document id from the wrong column too. These records need to migrate with their content and ids intact.

Right now both readers take row[0] as the JSON text and, for the tag-instance documents, row[1] as the id passed to Convert.ToInt32. The SELECT probably lists the id column before the serialized value, though I still need to check each query. If so, JsonConvert gets an integer string instead of a document. That either throws or yields an empty object, and converting the JSON text to an int fails. The server-document readers elsewhere have the same mix-up, and their query shows [key] before [value].

I'm keeping the queries as they are and changing the indices to match the column order, so the JSON comes from row[1] and the id from row[0]. Reordering the SELECT would work as well, but the indices are what the other readers also get wrong. For SourceTimeSheet only the value index changes. I need to check that its query also puts the value second. A test should read a small fixture database and confirm that each document deserializes with the right id.